Two stock reports show inflated totals. The summary of unused barcode weight per material comes out two or three times too large when a material sits in more than one bucket. The per-work-order report shows "stock before production" and "stock after production" figures that grow with the number of used barcodes for that material. Each total should reflect the real data once, whatever the number of buckets or barcodes. These figures feed stock reconciliation, so overstated quantities mislead operators about what is actually on hand and what a work order used.

The unused-barcode summary takes t_BAS_MaterialBarcode and left joins t_BAS_BucketStock on MaterialNo, then keeps rows where r.BucketNo is not null, which makes it an inner join. Every bucket holding the material repeats each barcode row, so SUM(UnitBarcodeWeight) grouped by MaterialNo is multiplied by the bucket count. The bucket table only serves as a filter here, to keep materials that have some bucket stock. I will make it an EXISTS on a row with the same MaterialNo and a non-null BucketNo. The filter stays the same and the join stops fanning rows out. I prefer this to SELECT DISTINCT or dividing by a count, which would hide the duplication rather than avoid it. The BeUsed=0 condition and the grouping stay unchanged.

The work-order query has the same problem in a different spot. t_MFG_WorkOrderFormula is left joined to t2 (Flag=0), t3 (Flag=1) and t_BAS_MaterialBarcode as t4 with BeUsed=1. A work order and material with several used barcodes repeats the t2 and t3 rows, so SUM(t2.Qty) and SUM(t3.Qty) are inflated. I will pre-aggregate the barcodes in a derived table grouped by WorkOrderNo and MaterialNo, summing UnitBarcodeWeight under that same column name. That gives t4 at most one row per key. Keeping the alias t4 and the column name probably means any t4.UnitBarcodeWeight reference elsewhere in the select list works unchanged. I still need to check how it is used, because a SUM over it now adds up one value per group rather than raw rows. Materials with no used barcodes still come through the left join with nulls.

Tests should cover two cases. A material in two buckets with barcodes totalling a known weight should report that weight, not double it. A work-order material with one Flag=0 stock row and three used barcodes should report that row's Qty as the before-production stock, and the barcode weight should equal the sum of the three.